The component details in the storage-array problem report show wrong text. For a drive in a drawer, the location line prints the raw key "PI_DRIVE_LOCATION_DRAWER". For a drive without a drawer, the location is blank. The GBIC location line leaves out the position name, and the GBIC status label shows a literal "{0}". The report should give the real tray, drawer and slot, the GBIC position, and clean labels, so that someone servicing the array can find the part.

In the drive-location block, the drawer branch puts the drawer number into `m_ThreeArguments[0]` and passes a bare key as the pattern. That pattern has no placeholders, so `MessageFormat.format` returns the key itself. The other branch blanks `m_ThreeArguments[0]` and formats "PI drive location: {0}", so the only value it prints is the empty string. Elements 1 and 2 are probably the tray and slot, filled in earlier in the method; I still need to check that. Assuming they are, I'll use a drawer pattern that references {1}, {0} and {2}, and a non-drawer pattern that references {1} and {2}. I'll leave the blanking of element 0 as it is, since the new non-drawer pattern never reads it. The GBIC block has the problem the other way round. "GBIC location: " drops `args1[0]`, and "Status: {0}" goes to `insert`, which writes its text unformatted, so the braces show up verbatim.

Other report builders have the same two mistakes: placeholders missing from patterns that do get arguments, and placeholders left in plain `insert` labels. They need the same review so the output is consistent. Tests should pin the exact output text for a drive in a drawer, a drive with no drawer, and a GBIC, and check that no literal "{0}" or bare key appears in any of them.